Pressing Iniciar when the admin database cannot be reached leaves the window stuck on the wait cursor, with no explanation of what went wrong. The user should see the connection error, get a normal cursor back, and no contract should be migrated. Separately, the per-contract check that looks up a client's rut in the instance's usuarios table never works. Its query text has a syntax error, and the reader is opened from a different command than the one built for that lookup. The check should query usuarios by rutcliente as intended.

Button_Iniciar_Click sets Mouse.OverrideCursor to Wait and then opens repositoryConnection to read the ContratosFacturacion rows whose Contratos.RutCliente is still NULL. The cursor is only reset at the end of the method. If repositoryConnection.Open throws a SqlException, nothing handles it in the handler itself, so the cursor stays on Wait and the user gets no usable message. I want to catch SqlException around that one Open call, show ex.Message in an error MessageBox, set Mouse.OverrideCursor to null and return. The return happens inside the using block, so the connection is still disposed.

I'm keeping the catch on that single call rather than wrapping the whole method. The per-contract work further down has its own flow, and a broad catch there would hide or reshape failures for individual contracts. The other windows' changes also report failures narrowly at the point where they happen. Catching only SqlException avoids swallowing unrelated errors. Other exceptions later in the method can still leave the wait cursor set, and I'm not addressing that here.

Deeper in the loop, the admin lookup builds sqlQueryAdmin as "select rutcliente, from usuarios …". The trailing comma makes it invalid SQL. It then executes checkCommand.ExecuteReader() instead of the command it just prepared with the @rutcliente parameter on instanceConnectionAdmin. So the lookup either fails or reads rows from an unrelated query, probably one on another connection. I'll drop the comma and read from command. A test is awkward because this is a WPF handler. Manually, an unreachable server should show the error, restore the cursor and change no rows, and the usuarios lookup should return the matching rutcliente.